In the leaderboard item, the truncated display name sits in a variable called `text`. That name is easy to confuse with the `nameText.text` and `nameShadowText.text` properties it gets assigned to. The code also uses an explicit `base.transform` where plain `transform` would do. Both should read clearly without any change in behavior.

In `SetProperties`, the code reads `snake.snakeName`. If it is longer than 7 characters, it keeps the first 7 and adds a period. It then assigns the result to both `nameText.text` and `nameShadowText.text`. The local holding that value is called `text`, so a line like `nameText.text = text` is hard to scan. Naming it `snakeName` says what it holds. It does not collide with anything, because the field is always reached through `snake.`. In the setup method, `base.transform.SetAsFirstSibling()` and `base.transform.localScale` refer to the same inherited property as plain `transform`. The class does not appear to redeclare `transform`, so dropping `base.` changes nothing.

I am keeping this to naming only. The truncation rule, the format string and the method signatures stay as they are. The same kind of renames are being made elsewhere, for example `tempSnakeLevel` to `tempScore` and the `Triangulator` indices. Nothing outside this method uses the local, so no other code needs changes here. A quick check that a name longer than 7 characters still shows as its first 7 plus a period on both texts, and that the item is still placed first with unit scale, is enough.